The generated ProcedureEdit controller and several neighbouring files have built up clutter. There are long lists of namespace imports that nothing uses, and ProcedureEditControllerGenerated still declares protected fields for the compliance-service-percentage row, its radio-button div, the radio button and the field cell. It also hard-codes AreaName and ControllerName overrides. This clutter makes the generated code harder to read and review. It also implies dependencies that are not real. The compliance percentage numeric box and the page's routing and postbacks must keep working exactly as they do today.

Right now ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, declares several protected element fields. They are _trComplianceServicePercentageRow, _tdComplianceServicePercentageRBCellDivComplianceServicePercentageRBDiv, _tdComplianceServicePercentageRBCellDivComplianceServicePercentageRBDivRdbComplianceServicePercentageRB and _tdComplianceServicePercentageFieldCell. Next to them sits _nbxComplianceServicePercentageField. The class also overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". The comments on these say they route the radio button's postback trigger and prefix its service action key. On top of that, the file imports Globals, Heaps, ProcurementProcedureProfile Interfaces, two Wrappers namespaces, the Tendering generated controllers and two MetaModelExtensions namespaces.

My aim is to cut this down to what the class actually depends on. I keep the numeric box field, because it is the one element later code still reads. The four row, cell, div and radio-button fields go. Some generated code probably assigned them once while building the tree and never read them again, so they only add noise to the generated type's surface. The initializer for the ComplianceServicePercentageRB element stays, and I need to check that it no longer touches any of the removed fields. It should either build those elements as locals or stop building them. Either way, the class will not compile while a reference remains.

Removing AreaName and ControllerName is the riskier part. I could leave the overrides in place as harmless boilerplate. But they duplicate information the hierarchy should already supply. The plan only works if ProcedureDocumentControllerBase, or something above it, produces the same "BusinessLine.Tendering" and "ProcedureEdit" values. If not, the override has to go somewhere else. I still need to look at the base implementation. If it derives the names from the type name or from area registration, the results should match. If it returns something else, the radio button's postback route and its service action key would quietly change. That failure would appear only at runtime, not at build time.

The imports are easier. Globals, Heaps, Interfaces, the Wrappers namespaces, Tendering.Controllers.Generated and both MetaModelExtensions namespaces can go, provided nothing in the remaining body or in other partial parts of this file needs them. A C# using directive applies per file, so other partial class files keep their own. Extension-method namespaces are the one trap. Dropping a MetaModelExtensions import can break a call that only resolves as an extension, so I will rely on the compiler to catch that rather than on inspection. The other files in the same pass get the same treatment: the ModuleHeader, ModuleContent, ReferenceData ModelLib, BL.* and FormWizards imports that nothing uses are removed, and the imports still in use are kept.

Other things to review: any derived ProcedureEditController partial or subclass that touches the removed fields, or that calls base.AreaName or base.ControllerName expecting these overrides. The code generator templates may also need the same change, so that regeneration does not bring the fields back. Views that look elements up by id do not depend on the C# fields. But they do depend on the elements still being created, so I will confirm the compliance row still renders if it is meant to.

Tests should show that the solution builds cleanly and that the ProcedureEdit page still resolves under the BusinessLine.Tendering area with controller ProcedureEdit. Selecting the compliance-service-percentage radio button should still post back to the same action key as before. The numeric box should still bind and save the percentage value. A small assertion on the controller's AreaName and ControllerName values would lock in the routing contract that the removed overrides used to spell out.